When an assembly is removed from the output directory, the accompanying .dll is not always cleaned up for Windows metadata assemblies, so stale files can be left behind. Deleting an assembly should reliably remove its companion .dll as well, so the output reflects what was linked.

Right now the overridden DeleteAssembly calls base.DeleteAssembly first. Only after that does it build the file name with GetAssemblyFileName and check File.Exists before handling the .dll for WindowsMetadata assemblies. If the base implementation already deletes the primary file, and it probably does, that existence check fails. The companion .dll then never gets deleted. The order makes the override's own cleanup dead in the usual case.

I'll move the base call to the end, after the existence check and the extra deletion. I prefer this to dropping the File.Exists guard, because the guard still keeps us from deleting a .dll for an assembly that was never written. One edge case remains: the base call now runs after the primary file may have been touched, so I still need to check that the base tolerates a missing file. A test should write a WindowsMetadata assembly and its .dll, call DeleteAssembly, and check that both files are gone.